In FireCtrl's per-frame turret and cannon easing, the local variable holding the per-frame rotation increment is named `fv`. That name says nothing about its role, and the same opaque name is reused in both the yaw block and the pitch block, so a reader has to work out its meaning from context. Rename it in both blocks so the intent reads directly. Behaviour must stay exactly the same.

Two blocks in this part of FireCtrl ease toward a target angle. The first handles turret yaw, using mAimRotationAngle and mAimRotationAngleDelta and rotating mMainWeapon about Vector3.up. The second handles cannon pitch, using mCanRotationAngle and mCanRotationAngleDelta, rotating mCannon about Vector3.left and adding to mCannonRotLen. Each block copies the delta into a local `fv`. It then compares the squared remaining angle against the squared delta, which ignores the sign. If the remainder is no larger, the local takes the remainder and the remaining angle is zeroed. Otherwise the remaining angle is reduced by the delta. Either way the object is rotated by the local. The local is really "the step applied this frame", so I'll call it `step`.

This is a pure rename, scoped to each block's own local. The two declarations live in separate braces, so reusing the same name stays legal, just as it was with `fv`. The comment above the first block already describes "a fixed step", so the new name matches it and the comment can stay as it is. I'm deliberately leaving the logic alone and not merging the two near-identical blocks into a helper. That would be a behavioural refactor and belongs in a separate change. Nothing outside these blocks refers to the local, so no other code needs touching. No new test is needed. The existing easing behaviour, including snapping when the remainder is within one step, should be unchanged.